Teachers have no way to see which courses they are assigned and in which sections. The teacher data layer can list a teacher's sections, but not their courses paired with the section for each one. We want a teacher's course list to match what students get: course id, code and name, plus section id and name.

The teacher repository has lookups such as the list of a teacher's sections by id, but nothing that returns the teacher's course assignments with the course and section details filled in. The assignments live in DbTeacherCourseDetailsObject, keyed by CourseId and SectionId. Course codes and names are in DbCourseObject, and section names are in DbSectionObject. I will join the three sets, filter on UserId equal to the given id, and project into CustomCourseDetails. That is the same shape the student repository uses for its course list, so a single view can render either one. Inner joins drop any assignment whose course or section row is missing, which I think is acceptable. I am also adding a Users alias to JALNORIO.Models.Users, probably because the bare name Users is ambiguous inside this namespace.

I follow the existing pattern in these repositories: the query is wrapped in try/catch and any exception returns null. A teacher with no assignments gets an empty list, not null, and callers must handle both cases. The teacher-side business layer and view probably still need wiring to use this, which I need to check. A test should assign a teacher a course in a section and confirm the returned row carries the right code, name and section name. It should also confirm that another teacher's assignments are not included.